Calling IsPropertyChanged or HasDataChanged on a TipoPropuesta entity that has no snapshot yet, because AcceptChanges has not run, throws a null reference. These calls should instead report the entity as changed, so that new or never-accepted entities are treated as dirty and get saved. The same should hold across all the model entities.

Both IsPropertyChanged and HasDataChanged read this._originalData. IsPropertyChanged compares it per column inside the switch on TipoPropuestaColumn, and HasDataChanged ORs IdTipoPropuesta, TipoPropuesta and the other fields against it. Nothing checks whether the snapshot exists, so a fresh entity that has not reached its first AcceptChanges dereferences null. With no baseline, every value is new, so "changed" is the only sensible answer. I return true at the top of both methods when _originalData is null. Building an empty snapshot on the fly is worse, because default values would then look unchanged.

The same guard belongs in each entity's pair of methods, including the reflection-based Ofertas variant and the Configuracion comment that assumes a snapshot always exists. The rest of the behaviour stays as it is: columns with no case still return false once a snapshot exists. Tests should check that both methods return true before AcceptChanges, and that they return false for unedited data after it.